The panel header model has a public property for the remaining critical MSL warning time that is misspelled: "Critiacl" instead of "Critical", and a capital "I" where "l" belongs in "Msl". Callers have to type and search for the wrong spelling. Give it a correctly spelled name and keep the value it parses.

The header model exposes CritiaclMsIRemainingTime, an int filled by Convert.ToInt32 from the ninth header field, headerStrArray[8]. According to its doc comment it holds the remaining time of the critical warning state in milliseconds, where -1 means no time remains and a value above 0 means time remains. The name has two mistakes. "Critiacl" swaps two letters, and "MsI" uses an uppercase I that looks like an l but breaks searching and IntelliSense. I'm renaming it to CriticalMslRemainingTime and assigning it in the header parsing from the same index, so nothing about the parsing changes.

I'm doing a plain rename and not adding an old-name alias. An [Obsolete] forwarding property would keep a misspelling that nobody wants to go on using. Because the property is public, every reference in the rest of the solution has to be updated with it, probably in consumers, serializers and any tests or mappings that bind by name. I still need to look for reflection- or string-based uses, such as JSON or CSV column mappings, that the compiler would not catch. A test should parse a sample header and check that CriticalMslRemainingTime gets field 8, including the -1 case.